Renaming an alias rewrites every occurrence of the old name in the row's Instance key. If the old alias text also appears in the subsystem or table part of the key, that part gets corrupted too. Renaming should change only the trailing instance part and keep the subsystem and table part intact.

When the Alias column changes, the handler finds the matching row and sets Alias to e.ProposedValue. It rebuilds Instance with a plain string Replace of oldAlias by the new value. Replace hits every occurrence, so a key whose subsystem or table segment contains the alias text, such as a short alias matching part of a table name, gets altered there as well. The key then points somewhere else. The alias is the trailing part of the key, so I check whether the key ends with oldAlias using an ordinal comparison. If it does, I cut that suffix off and append the new value, which leaves everything before it untouched.

If the key does not end with the alias, I keep the old Replace behaviour as a fallback. I'm not sure every key follows this layout, and changing the fallback without knowing is riskier. A test should cover a key where the alias text also appears in the subsystem/table part: only the trailing part changes. It should also cover an ordinary key and one without the alias suffix, where the result should equal Replace. I also need to check whether anything compares Instance case-insensitively, because EndsWith here is ordinal.